The DocuWare upload test stores a document date whose day is above 12, so a silent swap of day and month can never pass unnoticed as another valid date. The test should use a date where both readings are valid and require the day-first German reading.

Upload_mit_Indexfeldern_findet_die_naechste_Suche stores BELEGDATUM as "15.01.2025" and expects new DateTime(2025, 1, 15) back after searching by MANDANTENNUMMER. Fifteen cannot be a month. If the date went through a parser that reads month first, for example under an invariant or English culture, it would probably throw or fail to parse rather than quietly return a wrong date. So the test never checks that the dd.MM.yyyy string becomes the right day and month. That is the failure that would matter in real use.

I am changing the value to "03.11.2025" and the expectation to new DateTime(2025, 11, 3). Both readings are now valid calendar dates, so a swap would silently produce 11 March and the equality check would catch it. The day also has a leading zero, which checks that zero-padded days are accepted. BETRAG at 119,00 already tests German decimal commas, so I leave it alone. Any parsing code that now fails will probably need a look in the API or its test double.